On launch, the Splash screen asks the web server only for the system configuration. The web games' address list is not fetched at startup, so it is missing until something else requests it. The launch should fetch that list alongside the config, so web game links are ready once the player reaches the login and lobby screens.

SplashCtrl is on /Canvas/Image in the Splash scene. In its startup code it registers MiPush if that is not already done. Then it calls WebSendMessage.Instance().SendGetSysConfigService(), and that is the only web request it makes. When the config answer and any saved account's login come back, WebManager finds SplashCtrl and moves on to the login scene. The game URL list is never requested in this startup path, which is the gap. The simplest fix is to send SendGetGameUrlListService right after the config request, so both are in flight at once. Chaining the second request behind the config response would add a round trip and gain nothing, because the two requests do not depend on each other.

The class summary should also mention that the game address list is fetched. Tests start from the Splash scene and stub GetSysConfigService. They should make sure an unstubbed game-list request does not break startup or auto-login, and ideally check that the request is sent once per launch.